Each test class (BattleTests, FieldTests, AdventureTests, MissionTests, WeaponTests, ShopTests, RelicRuneSkillTests) declares its own identical private helper that reads a UILabel's text by field name. This copy-paste invites drift, so every test class should share one helper instead.

Right now every test class in the suite has its own static Text(object owner, string field) that calls Field<UILabel>(owner, field).text. The copies differ only in the parameter name, which is "field" in some classes and "label" in others. All these classes derive from GameTest, which already provides the protected Field<T> helper. So the label reader belongs there too, as a protected static Text. Each per-class copy then goes away, including the one in BattleTests.

Keeping the name and signature the same means no call sites change. Wrappers such as Box(), Message() and Msg() keep calling Text(...) and now reach the inherited one. I must remove every local copy. If one is left, it would hide the base member and let the copies drift apart again. No behaviour change is intended, so the existing tests passing unchanged is the check. That includes the message-box text assertions.